The jackpot list in the Magical Ruins jackpot panel breaks when the jackpot data does not hold every tier from 1 up to the tier count. If one tier is missing, building a row throws KeyNotFoundException and the list fails to show. Rows should still run from highest to lowest tier using only the tiers that are present, whatever their values, without crashing.

Today the item-creation callback computes a row's tier as (JackpotLevel)(m_info.Count - index), so row 0 gets the value equal to the count and the last row gets 1. It then looks that value up in m_info and passes the same computed level to SetData. The existing comment already states the assumption: the present tiers must be exactly 1 through Count with no gaps. Any gap, or values that don't start at 1, produces a key that isn't in the dictionary, and the lookup throws.

I want to derive the level from the keys that actually exist. I'll take m_info's keys, sort them ascending, and index from the end so row 0 is the highest present tier, keeping the current highest-first order. I'll put that in a small helper and use the result for both the lookup and SetData, so the template gets the real key and not the computed guess. The list's item count probably already matches m_info.Count, so indexes stay in range, but that should be checked. Sorting on every row allocates a list each time. It's cheap for a handful of tiers, and caching would mean invalidating whenever m_info changes. A test should cover a set with a gap, such as tiers 1, 2 and 4, and expect rows 4, 2, 1 with no exception.